Dates in the generated salary and payroll reports always come out in one fixed format, because the writers pass the same format code everywhere. This covers the run date for @@DATE, date-type fields (field type 12) from the employee data, and dates read from the declaration values. Installations that need a different date layout cannot get one. Every report writer should use the application's configured date format, so dates look the same across reports and match the rest of the system.

In this writer, three places format a date with the literal code 133. The @@DATE macro formats DateTime.Now, with a comment noting it is the run date, not the salary date. A macro whose FieldTypeId in listAmtInWords is 12 converts empData[fieldName]. The empDt branch reads declaration_value from the row whose column_name matches the field. The other report writers do the same thing in their own @@DATE handling, their field-type-12 paths, and the formatData calls for the sponsormaster case. So the format is fixed in every one of them and cannot follow a setting.

I plan to replace each literal 133 with one shared value on CommonFunctions, dateFormatNo, and leave FormatDate's behaviour alone. I prefer this to adding a format parameter to every writer or making FormatDate pick its own default. It keeps the call shape the same and gives one place to configure. It also has to change in step across all the writers, or reports will disagree with each other. This file uses the unqualified CommonFunctions, as does one of the other writers, while the remaining two use SylaTec.CommonFunctions. I need to confirm that both resolve to the same class, or the setting could silently differ between files.

One edge case needs a look. Another writer blanks a date when the formatted string equals "01-Jan-1900". That check only works while the configured format yields exactly that text. A comment there also still mentions code 133. A test should run @@DATE, a type-12 field and a declaration_value date with a non-default format. It should check that the output follows that format, and that the default setting still gives the same output as before.